In StartPicking, the local that holds the wheel instance is named `i`, the usual name for a loop counter. That makes the method harder to read at a glance. It should get a descriptive name, with no change to what the method does.

StartPicking reads the static `instance` into a local called `i` and returns early if it is null. It then sets `picking` and `open` to true, clears `keyReleased` so the key that opened the wheel does not close it again, and resets `aim` to zero and `selected` to -1. It fills `entries` from Names() and calls HoldPointer(). Nothing there is broken. The only issue is that `i` suggests an index, while the local is actually the wheel object, so every assignment reads oddly. Renaming it to `wheel` fixes that.

The rename stays inside this one method. The local never leaves its scope, so nothing else needs to change, and the null check and the order of the assignments stay as they are. I considered writing to `instance` directly instead, but I am keeping the local, since it holds one consistent reference for the null check and all the writes. No new test is needed, because behaviour is unchanged and a build is enough to confirm the rename.